The source folders have been renamed from numbered names like 013_LORRITORSitekeeperUI and 016_BELMEDORUICommon to their project names. The task-name test still scans the old folder names and its summary cites the old numbers, so it breaks. Point it at the new folders and describe them by name.

TaskNameTests walks every .cs file under two folders below the repository root. It uses Directory.GetFiles with SearchOption.AllDirectories and collects the task names the pages pass to PerformTaskItemClick, GetTaskItem and LaunchDatabaseConfigure. Then it checks each name against the navigators that the SKApp and ConfigureApp UuiApps build from the task XML. The folder names are hard-coded as "013_LORRITORSitekeeperUI" and "016_BELMEDORUICommon". Those folders now go by their project names, LORRITOR.Sitekeeper.UI and BELMEDOR.UI.Common, so Path.Combine points at directories that no longer exist and GetFiles probably throws.

I'll swap in the two new names directly. I won't add a lookup or a fallback to the old names, because the rename is meant to be complete. The summary comment also refers to "013 and 016", and that numbering no longer means anything, so it should name the projects instead. The other test files that cited numbered folders in paths or comments have already had the same treatment. Once that's done, the test should find files in both folders again and check every task name.